The RSP database settings page never reports unsaved edits, and saving it does nothing. Changes to the database connection or SLD settings, including the passwords, are therefore silently lost. Loading the page also counts as picking a database type, which wipes the credentials. The page should keep typed passwords, flag its edits as pending, save them on request, and clear credentials only when the user actually changes the type.

Today IsChanged always returns false, on the assumption that the instance dialogs save everything themselves, and SaveConfiguration is empty. The page's own fields, the database connection and SLD settings, are therefore never flagged or stored. The view model already tracks an original copy for UIConfigType.Database and compares it in IsConfigChanged. I can delegate to that and to SaveConfiguration with the same type rather than add tracking in the page. The instance and company dialogs keep saving their own data. Password boxes cannot be bound, so I need PasswordChanged handlers that copy the text into RSPDatabaseConfiguration.DbConnectionConfig.password and SLDConfig.password. The XAML has to wire both handlers, and that still needs checking.

The second problem is ComboBox_SelectionChanged. It fires whenever databaseType gets a value, including when LoadConfiguration selects one, and that clears the credentials. I'll return early unless the drop-down is open or keyboard focus is inside the combo. That treats only a mouse or keyboard choice as a user pick. A programmatic change made while the combo happens to have focus would still clear them, which is acceptable.

Tests should pin down three things. Loading the page keeps the credentials. Typing a password makes IsChanged true. Saving stores the page's values.